The wall-detection code in PlayerController uses the misspelled booleans walLeftDetect and walRightDetect. The typo makes the wall-jump logic harder to read and search. It is one of several confusing local names in the project. The names should be spelled correctly so the code reads clearly, and the player's movement must stay exactly as it is.

In PlayerController, two raycasts of length 0.5 toward fwdLeft and fwdRight store their results in walLeftDetect and walRightDetect. Those flags gate the wall handling. If a hit collider is tagged "wallCollider", the code pushes the rigidbody's x velocity to 10 or -10, away from the wall, and clears moveDirLeft or moveDirRight. Nothing is wrong with what the code does. The problem is only the dropped "l", which makes the flags easy to misread and awkward to search for when tracing the wall-jump code.

I'm renaming them to wallLeftDetect and wallRightDetect at their declarations and at each if that reads them. They are locals, so nothing outside this method can depend on them. I'm keeping the rename minimal and leaving hitLeft, hitRight and the raycast distances alone. The same cleanup pass renames other unclear locals elsewhere, in ControlScript, GameController and the camera and water follow scripts. There is no logic to test. The check is that the project compiles and that wall contact and wall jumps still behave the same in play.